The shape mark code in FormShapeMark no longer builds. The knitting-element check still compares against the RefShapeMarkContentKind.KeOrNa enum value. The form module key buffer is still typed as Key16[], although the shared data types now use MarkContentKind and KeKey16. This file needs to compile against those types again, with the same behaviour.

FormShapeMark returns early when the mark's MarkContentKind is RefShapeMarkContentKind.KeOrNa and its KnittingElement is empty. Further down, it writes regModuleData.Key into a Key16[] returned by form.FormModuleKey(targetY) at targetX. The same rename is going through the related rasterizer files. FormShapeElement's narrowing tuple now carries KeKey16 instead of Key16, and the table lookup in XtractGojaForm now wraps the key as new Key16(lineKey). That suggests the mark content enum is now MarkContentKind, with a KnittingElement member. It also suggests FormModuleKey now returns KeKey16[], so the old declarations don't compile.

I'll make the smallest fix: compare against MarkContentKind.KnittingElement and declare the buffer as KeKey16[]. Using var would hide the element type, so I keep it explicit. It is probably worth checking that regModuleData.Key is a KeKey16, so the assignment doesn't depend on a conversion, and that KnittingElement means the same thing as the old KeOrNa. A test should pin down two things: an empty knitting element still causes the early return, and module keys still land in the right cell.